The editor load test only checks a stage whose bricks use colour 1. Bricks placed with the sixth brick tool store colour 10, and nothing confirms that loading a saved stage brings that colour back. A regression there would go unnoticed, so the test should cover it.

The load test in EditorTests writes a small "Stages/two.bytes" file. It holds two ball rows and a single brick row with colour 1 and size type 2. It then taps LoadButton and checks the success message, the active balls, the second ball's position and its speed and angle fields, and B(0)'s colour and size type. Only one brick colour is ever read back, so a colour with two digits goes untested. Colour 10, the variant that belongs to the sixth tool, is exactly the kind of value that could be dropped or remapped on load.

The simplest fix is to extend the existing fixture rather than write a separate test. I add a second brick row whose first field is 10 and assert that B(1).color equals 10. That row should use the same field layout as the first brick row. This keeps the check next to the other load assertions, and ClearButton still empties Placed afterwards, which now clears two bricks rather than one. The test should pin the raw colour value, not any sprite name, so it stays focused on what the loader parses.